The monitoring screen shows each server check as a time and a duration in milliseconds, but never says which request the result belongs to. Each check's outcome should read as one line: the request's method, then OK, or FAILED with the reason. Without the name, the results are hard to read.

Right now `MonitoringResult.Run` stamps `MonitoringTime`, starts a `Stopwatch`, awaits the check, and records `Success` or the exception's `ErrorMsg`. It then stores the elapsed time in `Duration`. The screen builds its text from the state, the time and that duration. Nothing in the result carries the method name in a form the screen can use. I am dropping `Duration` and the `Stopwatch` (and the `System.Diagnostics` import) rather than keeping both, because the millisecond figure is not what the screen needs. `MonitoringTime` is still set at the start of `Run`.

In its place I expose the result as an array of line objects, each holding one string: `Method`, a space, then "OK" or "FAILED " plus `ErrorMsg`. The view model loops over these lines and joins them with "<br/>". An array keeps that loop the same if a check ever needs more than one line. The line is computed on each read, so it always matches the current `Success` and `ErrorMsg`. One edge case: a check that returns false without throwing gives "FAILED " followed by whatever `ErrorMsg` holds, probably nothing. The view model's formatting also has to change, since it reads `Duration` today. A test should check that a passing check shows exactly its method name, " OK" and "<br/>".